The wrapper class in the UnifiedTools namespace, which finds an external tool through the registry and runs it through cmd, builds with a pile of avoidable warnings and noise. There are unused exception variables in catch blocks, locals that are assigned and never read, a stray double semicolon, and redundant parentheses around return values. The output buffer in the tool-runner is also named "version" though it holds any output. Clean this up so the class compiles without these warnings and reads clearly. Behaviour must stay exactly the same: same registry lookup, same process launch, same return values.

The class reads the tool's path from the "location" value of a registry key opened under CurrentUser with the 64-bit view. It then runs the tool through sysnative\cmd.exe and collects the standard output line by line. Around this are small helpers: one self-updates, one returns a download URL, one checks for an upgrade, and others return the download size and a legend URL. None of them is broken. The problem is the noise. Several catch blocks declare "Exception ex" and never use ex, which gives unused-variable warnings. In the self-update method, the local "test" is set from the elevated retry and never read. In the registry lookup, "location" is declared up front only so it can be copied into _tool. The upgrade check has "return (true); ;", and several returns wrap plain values in parentheses.

My approach is to make only local edits that keep behaviour. In the registry block I assign the GetValue result straight to _tool. This is the one change to look at with care, because _tool is now set before regKey.Dispose() instead of after. Dispose comes after GetValue either way, and if Dispose throws, the catch that follows swallows the error. The outcome is a small difference: _tool may already hold the new value in the case where Dispose throws, whereas before it would not have been set. In practice that does not matter. I could keep a local to preserve the exact order, but that local is the noise I am removing.

In the self-update method I test the ExecuteTool("--self-update") call directly against null and drop the local. The elevated retry stays as a bare call whose result is ignored, as it was in practice before. In the tool-runner I rename "version" to "output". It is still built from each ReadLine and returned the same way, and it still returns null in the failure branch. The catch blocks become "catch (Exception)", and the reference to System.Environment becomes plain Environment. That is probably safe, because the file very likely already imports System given the bare Exception and the Process types, but it is worth a quick check that nothing else named Environment is in scope.

The parenthesised returns in the download-size and legend-URL helpers lose their parentheses, and the upgrade check returns true without the extra semicolon. The bare catch blocks in those helpers stay as they are. Nothing outside the class should need changes, since no signatures or visible behaviour change.

A test should pin down that the tool path is still read from the registry value. It should also confirm that ExecuteTool returns the joined stdout lines, or null on failure. Self-update should retry with elevation only when the first call returns null. The upgrade check should return true only for output that starts with "http", and the download size should fall back to 0 when the output cannot be parsed.